The network device link denial toolbar, like several sibling views, uses interaction mode names that do not match the two modes the app actually has, laptop and tablet. It also passes named arguments whose names do not line up with the methods it calls. It should build cleanly and show the extra vertical padding in tablet mode only.

Right now the constructor calls the AdaptableUserControl base with a named argument, isUserAwarenessEnabled: false. The two toolbar labels are localized through GettextHelper.Catalog.GetString with a named s: argument. In sibling controls the base argument goes by other names, such as hasBlockedVisualMode. That makes me doubt any of those names matches the real parameter. Passing the values by position removes the dependence on parameter names without changing what is passed. The catalog strings must stay exactly as written, including the trailing space on the label. Lookup uses the exact text, and the space separates the label from the hint beside it.

AdaptUIToInteractionMode tests for InteractionMode.PointedAccess. Other views test for Visual, Normal, Basic or PointerAndKeyboard, which are probably leftover names for the same two modes. Here the intent is that the touch-oriented mode, Tablet, gets a uniform margin of 4. Every other mode keeps 4 on the left and right and 0 on the top and bottom. Laptop, and any further mode that may exist, falls into the else branch, and the comment has to say tablet. HelpControl, the multiple child device assignment toolbar, StatusControl, BottomBarHelper and the title bar code need the same renaming. Still needs a look: any views I have not reached yet. A test should pin the margin per mode and the exact localized label text.